Several handlers in the print-selection code capture the return values of DataTable column and row additions into locals (column, newRow) that nothing ever reads. This triggers unused-variable warnings and clutters the code. Remove this noise without changing behaviour.

In PrintSelectedRows, itemTable gets its single column from StringPool.ReadString(68792), and the returned DataColumn goes into a local named column. Each selected row of dgvSelected is then added through itemTable.Rows.Add, and the returned DataRow goes into newRow. The branch below, which adds every row, does the same with newRow. Neither local is read later, so each one only produces an analyzer warning and suggests the value matters when it does not.

The fix is to call Columns.Add and Rows.Add as plain statements. I will not use discards or suppress the warnings, because dropping the assignment is simpler and matches how the first column add in the second branch is already written. Behaviour stays the same, since both Add calls still run in the same order with the same arguments. The same pattern turns up in several other forms (DataGridView.Rows.Add, ComboBox Items.Add, more DataTable builders), so I am cleaning those up together. No new test is needed beyond confirming that printing selected rows and all rows still builds the same table, and that the build no longer reports these unused locals.